Bitstream numbers get corrupted when the stand-alone target's operation and bitstream map items are read and written. Writing an operation item turns the CUMMMIN marker into a different value and leaves the item one lower than before, so each write pushes it further down. Reads add one even to disabled symbols and to symbols missing on the controller. A map entry holding CUMMMIN can also be replaced by the channel's bitstream number. The marker should survive unchanged, and values should come back the same after any number of read and write cycles, so that displayed and saved configurations stay right.

The controller counts bitstreams from zero and this side counts from one. Reads add one to every value except CUMMMIN, and writes subtract one. The bitstream map side already restores its value after writing. WriteItem for an OperationItem does not. It subtracts one from IgnDiagGlobalBitRef without checking for CUMMMIN and leaves the lowered value on the item. So writing the marker sends CUMMMIN - 1, and the next read treats that as an ordinary number and shifts it. Writing twice without a read in between lowers a normal value twice.

I want the operation item write to match the bitstream map write. I will skip the shift for CUMMMIN, write, and then add the one back inside a finally, so a failing WriteSymbol still leaves the item one-based. I considered making a copy of the value just for the write instead of changing the item. But WriteSymbol takes the symbol object itself, so changing it for the write and then restoring it is the least disruptive option.

On the read side, the +1 runs whether or not anything was read. A disabled symbol is probably never read, so its old one-based value gets shifted again and drifts upward. I will guard both read paths with IsEnabled == true. For the bitstream map loop, the existing comment says that a SymbolNotFoundException leaves the value as it was, and the +1 is still applied. I take itemCounter to be the counter that ReadSymbol increments when a symbol is missing, so that needs a check. If it is, I can record itemCounter before the read and only shift when it has not changed. That skips the shift exactly for the entry that failed, without having to change ReadSymbol.

The write-back that fills the map from channel.BitstreamItem also needs a guard. When a map entry holds CUMMMIN, it should keep the marker rather than be replaced by the channel's bitstream number. So the write-back will also require that the entry is not CUMMMIN. Entries whose channel has no bitstream already keep their value, and that stays as it is.

Tests should pin down several things. Writing an operation item sends the value minus one and leaves the item unchanged afterwards. Writing CUMMMIN sends CUMMMIN and leaves it as CUMMMIN. Repeated writes do not drift the value. A write that throws still restores the value. Reading a disabled symbol leaves its value as it was. A map entry whose read raises SymbolNotFoundException keeps its value, while its neighbours are still shifted. A map entry holding CUMMMIN survives the write-back even when its channel has a bitstream.